The Initialize-Vcf… model cmdlets, starting with Initialize-VcfOpenSSLCertificateAuthoritySpec, take their verb from the wrong PowerShell verb group, so the module does not build. They need to compile and keep their exact Initialize-Vcf… names, so scripts that call them keep working.

Right now the Cmdlet attribute on InitializeVcfOpenSSLCertificateAuthoritySpec names its verb with VerbsCommon.Initialize. PowerShell files Initialize under the data verb group, so the member is VerbsData.Initialize. VerbsCommon has no Initialize, which means the reference cannot resolve. The same mistake shows up on every sibling Initialize-Vcf… constructor cmdlet: VmNic, VpcSpec, HostSpec, RestoreSpec, RootCaCerts and the rest. It looks like one pattern that was copied across them all.

I could just pass the literal string "Initialize". That would keep the compiler from checking the verb against the approved list. So I'll switch to VerbsData.Initialize. The string value stays "Initialize", and the noun, ConfirmImpact.None and OutputType don't change, so the cmdlet names callers see are the same as before. Each attribute needs the fix, and I still need to search the whole project for any other VerbsCommon.Initialize. A test should check that the project builds, that Get-Command finds Initialize-VcfOpenSSLCertificateAuthoritySpec and its siblings by their current names, and that importing the module gives no unapproved-verb warning.